The word recognizer can fail with a null reference as soon as it processes audio, because its loudness-limits regulator, its short history of previous sample blocks and its between-words counter never get a value. It should work right after creation.

The recognizer declares three readonly fields, loudnessLimitsRegulator, previousContainers and samplesBetweenWordsCounter, with no value at declaration. Nothing I can rely on assigns them, so they are probably null at first use, and the RMS chaining and word detection would throw. The same pattern of uninitialized Lazy service fields appears in the trial, user-request, coupon and purchase services and in MoodDetailsViewModel. Each of those gets the same treatment, and the Android PurchaseService also needs a constructor that sets context and keyService.

I'll initialize the fields where they are declared, not inside a constructor. That keeps the fields set no matter which constructor runs, and it avoids widening constructor signatures that the IoC container or callers depend on. The regulator stays lazy, resolved through Mvx.IoCProvider on first access, so registration order at startup doesn't matter. previousContainers gets a FixedQueueCollection with capacity 3 and the counter starts at 0. A test should create the recognizer, feed it several sample blocks without any setup, and check that no exception is thrown and that the regulator is resolved only when first needed.